Exporting the banking matrix from the desktop app returns only matrix metadata (companies, banks and field definitions). It does not return the values of the banks, companies and rows the user picked. Users need an XLSX workbook with those selected values, saved under a proper file name.

Right now the view model exports by calling ExportMatrixMetadataAsync with an ExportMatrixMetadataRequest. That request carries an OperationId plus optional BankIds, CompanyIds and FieldIds. It is the metadata-as-a-file request, so the selection is bolted onto the wrong operation. I want a dedicated client method that posts the three id arrays to api/v1/banking-matrix/export as an ExportMatrixRequest. It reads back an ExportMatrixResponse carrying FileName and Content. If the body comes back null, the method throws InvalidOperationException instead of returning nothing. A non-success status fails through EnsureSuccessStatusCode, following the pattern of the other methods.

The metadata request goes back to carrying only OperationId. MainWindowViewModel calls the new method and writes workbook.Content. The server endpoint and its handling of the row ids still need a look. Tests should check the posted route and JSON body, the deserialized response, and the exception on an empty body.